Some callers still use the names SyntaxHelper and NameValidation, along with method names like IsLetter, TryGetPrecedingSeparator, GetWordEndingAt, IsValidName, ReadWord, IsIdentifierStart and IsWordChar. The identifier helper does not provide these under those names, so that code does not compile. Those callers, including DataTypeHelperClass, should build again without rewriting each call site.

IdentifierHelper is a static partial class. It is already reached through the global aliases Identifiers, IdentifierIdentifier and TokenExtractor. Its real methods have names like IsIdentifierLetter, IsPrecededByPeriod, GetIdentifierBefore, IsValidIdentifier, GetIdentifierAt, IsIdentifierStartChar and IsIdentifierChar. Other code probably expects SyntaxHelper and NameValidation types and uses shorter names such as IsLetter or ReadWord, so it fails to build. I could rename every call site, but the alias approach is already in place in the global usings. So I'll add SyntaxHelper and NameValidation as aliases there and give IdentifierHelper thin expression-bodied forwarders.

Each forwarder has to keep the original signature and semantics. TryGetPrecedingSeparator must pass its out parameter straight through to IsPrecededByPeriod. I'll also widen the header comment so it lists the new alias names. The ParenStyle alias to BracketType is a separate fix in the same usings file. A test should check that each new name returns the same result as its target, including the out index and edge positions at the start and end of text.